Several names in the proxy VPN device code are misleading or meaningless, which makes the native callback and redeploy paths hard to follow. Both native callbacks call their handle `controlGcHandle`, even though one unwraps the site and the other unwraps the device. The addresses picked during redeploy sit in variables called `c` and `d`. The route methods take a parameter named `routeIp4`, even though they handle any route string. I want these names to say what they hold, with no change in behaviour, so the next person to touch this code is not misled.

The device registers each gateway with the native proxy and passes two GCHandles. One wraps the `VpnProxySite` and goes to the control-packet callback. The other wraps the device itself and goes to the close callback. At allocation these are named `controlGcHandle` and `gcHandle`. In both callbacks the unwrapped handle is named `controlGcHandle`. So in the close callback that name labels a handle whose target is cast to `ProxyVpnDevice`. The comments explain this, but the names contradict them. I'll rename them to `siteGcHandle` and `deviceGcHandle` in all three places, so each name says what its `Target` is and matches the existing comment about there being two handles.

In `RedeployAsync`, `c` and `d` take the first non-null `Ip4` and `Ip6` seen across the deployment's sites, and those values end up in `_ip4` and `_ip6`. Strictly, the guard `if (c == null)` means each is the first non-null value, not simply the first site's value. `firstIp4` and `firstIp6` are still much closer to the truth than single letters, and the null checks read naturally with them. I'm only renaming here. The assignment to `_ip4` and `_ip6` stays where it is, and so does the ordering.

The status-rebuild loop in the same method iterates `siteItem` and then immediately copies it into a local `site`. Iterating directly as `site` removes a line that adds nothing. The one thing to confirm is that nothing in the loop body assigns to `site`, because a foreach iteration variable is read-only in C# and the compiler would reject that. The part of the body I've read only reads it, but I'll check the rest before relying on that. The name `site` already existed in that scope, so there's no new shadowing.

The four route methods, `AddSiteRoute`, `AddSiteExcludedRoute`, `RemoveSiteRoute` and `RemoveSiteExcludedRoute`, all split their argument on '/' and pass the address and prefix to the native call. Nothing in them is IPv4-specific, so `routeIp4` suggests a restriction that isn't there. I'll rename the parameter to `route` and update the example comment and log messages to use the same word. The log text changes only in its interpolated variable, so the output stays the same.

Renaming public method parameters is not entirely free in C#. Any caller that passes the argument by name as `routeIp4:` would stop compiling, so I need to search for named-argument uses. If `IVpnDevice` declares these methods, its parameter names are what callers see through the interface. I should probably rename them there too for consistency, though a mismatch would still compile. The callback and local renames are private to their methods and carry no such risk.

Since nothing observable changes, the main check is that the project builds and existing tests pass. If a test is worth adding, it should pin down what the new names now claim. The control-packet callback must resolve the site from its handle. The close callback must resolve the device and find the site by id. Redeploy should leave `_ip4` and `_ip6` set to the first non-null addresses across the sites, which guards the meaning of `firstIp4` and `firstIp6` against later drift.